Several parts of the main chat window misbehave. Custom group lists come out with the wrong group type, because the row position seems to be passed where the type belongs. Incoming one-to-one messages never reach their handling branch. The completion callback for the background loaders (parents, students, custom groups, in-class students) does not fire when those loaders finish, and may fire more than once for another worker. Contacts that need their info looked up are skipped because the wrong column is checked. Each of these should work as intended so contacts, groups and P2P chats show up correctly.

There are four separate faults in this window, all small. In the custom-group loading loop, each iteration captures `index = i` for the dispatched lambda and then passes `index` as the last argument of `ChatList.DefinedGroupLstInit`. That argument is the group type, and `groupType` is already there in the loop. So a row's position in `degroup.data` gets used as its type. I will capture `groupType` into a local next to `index`, so the closure has a stable value like it does for the index, and pass that. Capturing it locally is safer than reading `groupType` inside the lambda, because the lambda runs later on the dispatcher.

In the session-change handler, the session type is compared against "kNIMSessionTypePSP". That looks like a typo for "kNIMSessionTypeP2P". As written, the P2P branch probably never runs, so incoming one-to-one sessions are not handled there. Correcting the literal is enough. A switch on the enum would avoid the same mistake later, but the rest of the code works with strings, so I'll keep this fix small.

In the worker setup, the parent, student, custom-group and go-class workers each hook `bgMeet_RunWorkerCompleteds` onto `BarckgroundworkerBtn` instead of onto themselves. The result is that the handler is attached to the Btn worker several extra times and never to the other four workers. Each subscription belongs on the worker created just above it. One edge case: `bgMeet_RunWorkerCompleteds` will now run once per worker, in whatever order they finish. I still need to check that the handler is fine being called several times and from different workers. It should not assume it runs only once, and it should not assume which worker's result comes in.

In the contact loop, when `row[2]` isn't the logged-in user, the code checks `row[2]` for empty and then calls `CommonInfo.lookUserInfo(row[2])`. Given the outer check, that combination makes little sense. The intent is probably to look up the user when `row[3]` (likely a name field) is empty, so I'll check `row[3]`. Tests should cover a few things. A custom group should get its real type. A P2P session event should go into the P2P branch. Each loader's completion should fire the handler. A row with an empty `row[3]` should trigger the lookup.